The Player game object no longer builds against the rest of the framework. It still calls the old static factory methods and the old world, current-user and game-date lookups. It also uses relation type and sub-type names that have since been renamed, and it treats MemoryAddress as unsigned. On top of that, every attribute view (goalkeeping, mental, physical, hidden, technical) reads from the wrong place: it uses a fixed offset inside the player record, but that location holds a pointer to the skills block. Player needs to compile again and show the correct attributes.

Right now Player builds its sub-objects through static Instance factories: PlayerInformation, PlayerInjury, Transfer, PlayerStatic, the five attribute classes, Positions, PersonalityAttributes and LivedInCountry. It looks up clubs through World.Clubs, the manager through Core.Memory.GetCurrentUser(), and the game date through Core.Memory.DateNow. The companion files have already moved to ObjectManager (Teams, Countries, NonPlayingStaff, Competitions) and Global. They also treat MemoryAddress as an int, judging by the explicit uint casts they now need. I'll bring Player in line with them: plain constructors, ObjectManager.Clubs for club searches, and Global.IngameDate for the rating refresh. That means adding the DataManagment using.

Switching MemoryAddress to int has a ripple effect. Wherever Player stores or compares an address as uint, it needs a cast. That covers the national-team setter, the agent setter, the team and nation comparisons in the formed-at checks, the LivedInCountry lookup by primary nation, and the PlayerID written into cloned relations. The constructor's assignment flips the other way and casts to int. Positions also needs the address cast to uint. I won't change any of the guards around these spots, such as address > 0x1F or the 0x02 and 0x2E "none" values. Only the types move.

The relation vocabulary has been renamed in the Relation base. PlayerTeamRelation becomes CompetitionRegistrationRelation, PlayerClubRelation becomes FormedAtClubRelation, and PlayerNationRelation becomes FormedAtCountryRelation. RetiredInternational becomes RetiredFromInternationalFootball, and the owner-kind filter is OwnerType instead of Type. Relation now exposes PlayerID, ExtraValue and Clone(subType) as wrappers over ObjectAddress, Value and Setup. This means the squad-number, wonderkid and retired-international code keeps its logic and only swaps names. The fallback in the squad-number setter still matches only the exact type through GetType().Equals, so derived formed-at relations are still not retargeted.

The real behaviour fix is AttributesAddress. Today it returns MemoryAddress + ATTRIBUTES, which is the slot that holds the pointer, not the skills block. I'll dereference it with ProcessManager.ReadInt32 and keep returning uint. All five attribute views share this one address, so this single change fixes all of them. The other option would be to make each attribute class do its own dereference. I'd rather keep the five constructors consistent and resolve the pointer in one place.

For the manager check, I'll take the person address of the first entry in ObjectManager.Gamers, or NOT_FOUND when that list is empty. The existing comment already says a NOT_FOUND lookup makes every player report true. I'll leave that comment as it is, because the comparison itself isn't part of this work. The monthly rating refresh still computes elapsed ticks between now and lastRatingCalculation. It just reads the date from Global instead.

For tests, I want three things pinned down. First, AttributesAddress should equal the int read at MemoryAddress + ATTRIBUTES, and a known attribute value should come back through MentalAttributes. Second, the squad-number getter should find the CompetitionRegistrationRelation whose PlayerID matches the team. Third, the retired-international getter should flip on a RetiredFromInternationalFootball relation. An IsManager check with no gamers loaded should confirm that the NOT_FOUND path doesn't throw. The other Instance callers in the project probably need the same conversion, and I still need to look at those separately.